In BarManager's AdGo, the local variable AdViewBottom_size holds the tk2dSprite component, not a size, so the name misleads anyone reading the bottom-position calculation. It should be renamed to say what it holds, with no change in behaviour, as part of a wider cleanup of unclear local names.

AdGo fetches the tk2dSprite on AdViewBottom and stores it in AdViewBottom_size. It then takes GetUntrimmedBounds().size.y, multiplies it by the WebDpiRatio preference, treats the result as a screen-pixel height, and converts it to a world y for BottomPos_y. The name suggests the variable already holds a size or height, when it is the sprite itself. That makes the one line that does the real work harder to check. I will rename it AdViewBottomSprite, which matches its type and how it is used. Caching the height in a float would be another option, but that changes the code's shape rather than just its naming, so I am not doing it.

The variable is local and used only on the next line, so the only other change is that single use. The calculation and the debug log stay exactly the same. Similar renames are going into other scripts: hoge becomes alpha, the loop index Array becomes i, Marginust becomes MarginTop, and the date parts get clearer names. No new test is needed. A build plus a check that BottomPos_y comes out the same is enough.